When the selected device-list item is -3 (not a group ID), or is a group that was deleted after being selected, building the device list title fails because no group information is found. The page should not break in these cases; the existing title should stay as it is.

In the default branch of the item switch, the code treats ItemID as a group ID. It asks DeviceGroup.GetGroupInfo for that group and formats asp_lblDeviceTitle with groupInfo.GroupName. The existing comment already admits GetGroupInfo returns null for a group deleted since it was selected, and relies on checkCurrentSelectItem switching to 0 first. Not every path calls that, though, and -3 also lands in this default branch without being a group ID. Dereferencing GroupName then throws.

I'm guarding the assignment with a null check so the title is simply left unchanged when no group is found. Inventing a fallback title string seems worse, since there is no obvious right text for -3. Adding a dedicated -3 case would still leave the deleted-group path exposed. I'll update the comment to cover both situations. A test should select -3 and a since-deleted group ID and check that no exception occurs and the label text stays the same. It should also check that a valid group still gets the formatted, HTML-encoded title.